Under Mono, the EDS web-service calls fail when they are made from the form: checking the project status, testing the connection and uploading project data all hang and then end with "The operation has timed out." after about 60 seconds. The service itself is reachable, and the same calls work when they are not made from the UI thread. Users cannot send projects or check their state from the application. The calls should return normally when started from the form, with the same results, messages and error handling they have today.

Right now every call to the service goes straight through the client that createWebClient builds. That covers EDSDejStav when preparing an upload and when checking status by ID, EDSUlozDataZWebu for the upload itself, and EDSTestSpojeni. These calls run on whatever thread calls them, and in practice that is the WinForms UI thread, which has a SynchronizationContext installed. Under Mono, the WCF client sits on top of HttpWebRequest.MyGetResponseAsync, which appears to post its completion back to the context of the thread that is waiting. That thread is blocked waiting for the response, so the continuation never runs. The call sits until the 60 s timeout and then throws "The operation has timed out."

The smallest fix is to move each service call off the UI context. I'll wrap the call in Task.Run and wait with GetAwaiter().GetResult(). On a thread-pool thread there is no SynchronizationContext, so the completion can run and the waiting thread gets released. I prefer GetAwaiter().GetResult() to .Result because it rethrows the original exception instead of an AggregateException. That keeps the existing catch blocks and the "service error becomes exception" logic behaving as before. I'd rather not make the callers async or add ConfigureAwait at every level. The form code is synchronous, the blocking happens inside Mono's own implementation, and a full async conversion would reach well beyond this class. The client object is still created on the calling thread, and only the call itself is dispatched. I'll also add a note by createWebClient explaining why the calls go through Task.Run, so nobody "simplifies" it back later.

Edge cases to keep in mind. The lambdas capture projekt, eProjektID and the table arguments. They are only read during the call, and the UI thread stays blocked until it returns, so there is no concurrent access from the form. The UI still freezes during the call, which is how it behaved on success before. Exceptions from the worker thread still reach the existing try/catch blocks unchanged. Culture-dependent serialization could differ on a pool thread, which probably doesn't matter for WCF, but it is worth keeping in mind.

On testing: a real end-to-end test needs the service, so the UI test suite cannot easily reproduce this timeout. What a test can pin down is that form actions which use the client return without an error message rather than timing out. Alongside this, the test helper is being extended to answer the open-file dialog, and there is a new test for opening a template over a saved project under cs-CZ culture. That test also needed the null check on newKey in the project-type lookup.